The port, phy, auth and logger wrappers in libCosemClientDotNet take parameters named obj, obj1, obj2, n and s. Nothing in the signatures says what each argument should be. You have to read the XML doc comment or the body to learn that the first Initialise argument is the parameter object or its JSON, that the second is the serial line, or that Connect takes an IAuth for HDLC but a timeout for TCP. I want the parameter names to say what each argument is, the doc comments to match them, and the behaviour to stay the same.

The HDLC client port's Initialise(obj1, obj2) does three things. It turns obj1 into HDLCClientParams, deserialising it with ParameterBase.FromJSON when it is a string. It casts obj2 to IPhy. It passes the managed serial phy to the native Initialise. Connect(obj) casts obj to IAuth. Disconnect(obj) ignores its argument. Dispose(bool n) branches on n, and its comment says that both branches call Cleanup. Apart from the body, the only place a reader learns the role of each argument is the summary comment, and that comment has to keep talking about "obj1" and "obj2".

The fix is to rename the parameters to parameters, phy, auth and disconnectParameters. Dispose's flag becomes disposing, the usual name in the dispose pattern. The summaries and the inline comment in Dispose get reworded to use the new names. The other way would be to stay with generic names and write fuller comments. That still leaves call sites and IntelliSense showing obj1, so renaming is better. I am not changing the types. They stay object because IPort is shared: each port reads Connect's argument differently (an IAuth here, a timeout for TCP, connect params for Euridis2). Any stronger typing belongs to separate work.

The IPort interface has to be renamed to Initialise(parameters, phy), Connect(connectParameters) and Disconnect(disconnectParameters). The TCP and Euridis2 ports, the serial phy, IAuth, ILogger and the session's Initialise need the same treatment so that everything stays consistent. Here in the HDLC port I give Connect's parameter the name auth rather than the interface's connectParameters. C# allows a different name on an implementation. A caller using named arguments through an HDLC-typed reference would write auth:, and through the IPort reference would write connectParameters:. That is acceptable, because auth describes this port more accurately. I also have to check the rest of the project for any callers that pass these arguments by name, since the renames would break them.

None of this changes behaviour. Existing tests should pass unchanged: Initialise with a params object and with its JSON string, a null or non-IPhy second argument leading to a null phy, Connect with a non-IAuth leading to a null auth, and Dispose(true) and Dispose(false) both ending in cleanup. A successful build of every implementer against the renamed interfaces confirms the signatures still line up.